When a narration line contains a bold span, the text that follows it is placed too far left. It can run into the end of the bold words, because the bold font is wider than the regular one. Text after a bold part should start exactly where the bold part ends. That way mixed-weight narration lines read cleanly. A test should guard this so it doesn't come back.

DrawTextLine splits a line around the last colour tag, or around the last bold tag if there is no colour tag. It draws the three pieces left to right. Each x offset comes from measuring markup-stripped text in the base font. The bold middle piece is drawn with fonts["b"]. But the third piece is offset by font.MeasureString(cleanedS1 + cleanedS2), which is the regular font's width of the first piece and the bold text. Since the bold glyphs are wider, the trailing text starts before the bold text has ended. The fix in NarrationLayer is to offset the third piece by the first piece's base-font width plus the bold piece's width measured in fonts["b"]. The doc comment on DrawTextLine should say so. I'll leave the colour branch alone, since colour doesn't change the font.

For the test, I'll reuse the existing markup test's render target. I'll widen it from 64 to 512 pixels so that a long bold run plus a trailing character fits, and resize the pixel array to match. Then I'll clear the target and draw "[b]" followed by twenty Ms, then "[/b].", at the origin. Reading the pixels back, I check that the rightmost non-transparent column lies beyond fonts["b"].MeasureString of the Ms. Under the old offset, the period would land inside the bold span's width, so this pins the behaviour down. A run of Ms makes the width gap between the two fonts large enough to be unambiguous.

The earlier assertions in that test (the malformed-text exceptions and the red-only pixel checks) don't depend on the target width, so they should still hold on the larger target.